MissionInfo and ChallengeTaskInfo are near-identical copies: the same accessors for mission type, building type and amount, build level, fuben id, soldier type and amount, and UI list, each reading its own table. Any fix or new column must be made twice, and the copies can drift. Both tables should share one implementation, with Mission-only lookups kept on MissionInfo.

Today each class holds a static data dictionary filled from its own table (MissionData.GetData() or ChallengeTaskData.GetData()), a private Get(id, column), and the same set of typed getters. The only real difference is that MissionInfo also has GetResearchRequireLevel. The duplication exists because the static members are bound to a specific data class, so neither class can simply inherit from the other.

I'll move the shared code into a generic base class parameterised by the data class. Because the data classes are probably not related by an interface, the static dictionary can't call TData.GetData() directly, so I get it through reflection. A type that has no public static GetData then fails at type initialisation, not at compile time. Each closed generic type gets its own static field, so the two tables stay separate. Get becomes protected so MissionInfo keeps GetResearchRequireLevel. Callers keep the same static names through inheritance. Tests should check that each class reads its own table and that ChallengeTaskInfo's getters return the values they did before.